Calls through the local IPortableDeviceValues interface reach the wrong native methods. GetValue, the string getters and setters, and GetGuidValue return garbage, fail or crash. These calls need to land on the correct COM vtable slots so device property reads and writes work.

The doc comment already says that declaration order fixes the vtable slots. IPortableDeviceValues, however, declares only GetValue, SetStringValue, GetStringValue and GetGuidValue, one after another. The runtime therefore maps GetValue to the first slot after IUnknown and GetGuidValue to the fourth. The native interface has other methods ahead of GetValue and between GetStringValue and GetGuidValue. Every call is off by some number of slots and runs an unrelated native method with mismatched arguments. That explains the bad results and crashes.

I could declare every native member with full signatures. We never call those members, though, and each full signature is more marshalling to get right. So I am padding with parameterless placeholder methods. Each one occupies the slots it names: _VtblGap1_3 comes before GetValue and takes three slots, and _VtblGap2_19 comes between GetStringValue and GetGuidValue and takes nineteen. The counts must match the native layout exactly, so I will check them against the PortableDeviceApi header. I will also extend the doc comment to explain the _VtblGapN_M naming so nobody "cleans up" the placeholders. The Guid stays unchanged. A test should set and read back a string on a real values object, and read a known GUID and a PROPVARIANT through GetValue, to confirm each call reaches its intended slot.